The `kp completion zsh` script does not complete anything when it is installed as a `_kp` file on fpath: it only defines the function. It should work both when autoloaded and when sourced. Also, an unknown shell name containing square brackets should print as typed instead of being read as console markup.

Today the zsh output only defines the `_kp` function and stops. When compinit autoloads that file from fpath, the file's body runs as `_kp` for the first completion. Defining the function does not produce candidates, so that first Tab returns nothing. When the script is sourced, nothing calls compdef, so `kp` never gets bound to `_kp`. I want the script's tail to check `${funcstack[1]}`. If it equals `_kp`, we are running as the autoloaded function, so it calls `_kp "$@"` at once. Otherwise it was sourced and should run `compdef _kp kp`. A single script then covers both installs, and I don't need a second output mode or a flag. A test should check that the zsh output ends with that branch and that bash and powershell output stays the same.

Separately, the unknown-shell error puts `settings.Shell` straight into MarkupLine. An argument like `[foo]` would be parsed as markup, so it could drop out of the message or fail to render. Wrapping it in Markup.Escape matches the escaping the other commands are getting, and a test can pass a bracketed shell name and expect the exit code to stay 1.